Three private constants for the web settings section, the server-root key and the product folder path sit loose between members, just after the URL-remapping function that uses them. They should be declared at the top of the module with the other private fields, without changing behaviour.

INI_SECT_WEB, INI_KEY_SERVER_ROOT and SERVER_FOLDER_PRODUCT are declared right after the function that swaps the server root into a URL. That function returns szUrl unchanged when szRoot equals WEB_SERVER_ROOT or nPos is 0, and otherwise joins szRoot to the part of the URL after SERVER_FOLDER_PRODUCT. VB resolves module-level members regardless of the order they are declared in, so this compiles. Still, anyone reading the module from the top meets these names before finding where they are defined. The fix is a plain move to sit beside mbFailedDownload and mnBytesInFile, the other private state near the top.

I am not renaming anything or changing any value, so "web", "ServerRoot" and "cad/valtelix/" stay exactly as they are. I also want to keep them Private rather than widen their scope. Nothing else needs to change in this file. A check only needs to confirm that the project still builds and that URL remapping gives the same results as before.